The PaperType enum has many aliases for the same three trial-balance sheets: balance sheet, P&L and manufacturing cost report. Callers each pick a different one, so it is hard to tell which sheet a piece of code means. I want the business components to refer to these sheets by one canonical name each. Behaviour must not change.

In this file the trial balance output filters axisList three times with FindAll delegates. They compare axis.PaperType against PaperType.BS, PaperType.PL and PaperType.CR, and fill BSList, PLList and CRList. In the enum those names are only aliases: BS is BSType01, PL is PLType01 and CR is CRType01. The comparisons already hit the right values. The trouble is readability. Elsewhere the same sheets appear as KmkSheet, BuSheet, Left, Right, Profit and others, so nobody can tell which sheet is meant. I'll compare against BSType01, PLType01 and CRType01 directly. That also matches what the GetPaperTypeList and SetPaper switches in the other components will use.

I'm keeping the BS, PL, CR, BalanceSheet and Cost aliases in the enum rather than deleting them. Paper types are probably looked up by the name of an OutputSheetTypeFlags value, so removing them could break those lookups. Any remaining uses of the dropped aliases, such as KmkSheet, Left or PaperPL, still need checking elsewhere. The underlying values are identical, so a test should confirm that BSList, PLList and CRList come out exactly as before for mixed axis lists.